In the routine that works out which word a comment should attach to, the loop over a paragraph's words uses a variable called range2, sitting right beside the real selection variable range. The two are easy to mix up, and that makes the matching and trimming logic hard to read and risky to edit. The loop variable should get a name that says it holds a single word, so the code is clearer for future maintainers. Behaviour must stay exactly the same.

The loop walks paragraph.Words. It skips words that are just a space when singleTable is true. It picks either the word holding the cursor or a later word that starts at or before paragraph.End. There is also a separate branch for a word whose end lines up with range.End when range.End equals paragraph.End. For each candidate it trims trailing whitespace one character at a time by lowering End, then, if anything is left, assigns the result to range and sets adjustSelection. Because the loop variable is range2 and the outer one is range, conditions like range2.Start <= range.Start read as near-duplicates. A one-character slip between them would compile silently and change which text the comment covers.

I'm only renaming, not restructuring. I could pull the two identical trim-while loops into a helper, and that would be tempting. But it would change the shape of code that talks to Word COM ranges, where mutating End on the enumerated range is a side effect I want to keep exactly as it is. The name "word" matches both the collection being iterated and the existing comments, which already talk about "the word". Every use inside the loop has to switch over: the space check, both conditions, both trim loops, the range = assignments, and the final non-empty check. The outer range must stay untouched. I need to check that no other variable called word already exists in this method's scope, since that would fail to compile or shadow something.

No test should see any difference. If there are existing tests for comment placement, I'd rerun the ones that cover a word with trailing spaces shrinking to the bare word, a whitespace-only word being skipped, and the cursor sitting at the paragraph end.